In this form's detail grid, the 货号 (ProductCode), 克重(g) (SingleWeight) and 总数量 (TotalQty) columns are bound to data but never appear, so users cannot see a line's product code, unit gram weight or total quantity without leaving the form. These columns should show by default: product code and gram weight near the front, total quantity further along.

The designer code already creates colD_ProductCode, colD_SingleWeight and colD_TotalQty with captions and field names, and gives the last two widths of 81 and 90. None of them sets Visible or VisibleIndex, so the grid leaves them hidden. The data is there, and the business layer that builds tb_PlaneSIs rows now also copies ProductCode from the source row. Showing these columns is a designer-only fix. It is simpler than adding them at runtime, and it keeps them in the column chooser as they are now.

I set Visible to true with VisibleIndex 3 for product code, 4 for gram weight and 10 for total quantity. Putting two columns in at positions 3 and 4 may move the columns that follow them. I still need to check the VisibleIndex values of the other colD_ columns, so that index 10 lands where it should and the order looks right. A UI test that fills in a detail row should check that all three columns are visible and in that order. Where a value is entered, such as gram weight, the test should also check that the cell is editable.